The announcement filtering code is harder to read than it needs to be. In the data-ref check, the dictionary lookup puts a DataRef object into a variable called dataRefValue. The next lambda then reuses dataRefValue for a string that holds a flight condition, not a data-ref at all. The phase filter also ends with a redundant "?? null". Behaviour should stay exactly the same. The wanted outcome is names that say what each value is and no dead fallbacks, so the condition logic reads correctly.

The method builds availableAnnouncements by filtering the collection on FmcPhase, on FlightPhase, or on a FlightPhase of "Common". The null-conditional call already yields null when the source is null, so the trailing "?? null" does nothing and can go. Each announcement is then checked in two places. The data-ref block uses TryGetValue on _dataRefs to get a DataRef and reads its value field. The flight-condition block calls _flightService.GetFlightCondition and turns the result into a string. Both blocks name their local dataRefValue. They are separate lambda scopes, so there is no clash, but the name is wrong in both: the first holds the whole DataRef object, and the second holds a flight condition value.

I rename the first to dataRef and read dataRef.value. I rename the second to flightConditionValue. The null check on value, the invariant-culture Convert.ToString and the EvaluateCondition calls stay as they are. I am not pulling these lambdas out into helper methods. The aim is clarity with no change in behaviour, and a restructure would widen what needs reviewing.

Nothing outside this method depends on these locals, so no other code has to change. This matches the similar naming cleanups under way in the other services. A test only needs to show that behaviour holds. Announcements filtered by phase, by "Common", by a met or unmet data-ref operator, by a missing data-ref key and by a flight condition should give the same results as before. The skipConditionChecks path should still keep only announcements with no data-refs and no conditions.